In AddItemToList, the local variable that holds the text shown in the file list's duration column is named dateTime. That name suggests a calendar date rather than a clip length, which misleads anyone reading the code. The variable should be named for what it holds, and behaviour must not change.

AddItemToList works out the duration of the added file. It is -1 when the lookup fails. The method turns it into text: "N/A" for -1, otherwise the first eight characters of a TimeSpan built from the duration in seconds. That string is then added as a sub-item of the file-list row. The local variable holding it is called dateTime. The value is never a date; it is an elapsed time formatted for display. Renaming it to durationText says that directly and lines up with the duration variable it is computed from. Nearby code is getting similar cleanups, such as cbProgress becoming slotParity and array becoming fileNames.

This is a pure rename within one method. There is no other identifier to move and no format to change. Formatting, the Substring(0, 8) cut and the "N/A" fallback all stay exactly as they are. No new test is needed beyond confirming that the duration column still shows "N/A" or the hh:mm:ss text.